Calling the gizmo drawing helpers from the Smartglove sensor-hub code, and from other helpers such as the IK joint-limit drawing, forces us to cast colours by hand. `DrawWireBox` wants a `Color`, so every RGBA `Vector4` literal gets `(Color)` in front. `Pivot` and `Arc` want a `Vector4`, so every `Color.blue` or `Color.LerpHSL(...)` result gets `(Vector4)`. The casts add nothing and clutter every call. Callers should be able to pass either a `Color` or an RGBA `Vector4` straight to these helpers, and the drawn colours must stay exactly as they are.

Right now the gizmo helpers disagree about what a colour is. `EntityGizmoShapes.DrawWireBox` takes a `Color`: the hand-sensor calls pass `Color.blue` or a local `color` with no cast. `EntityGizmoShapes.Pivot` and `EntityGizmoShapes.Arc` take a `Vector4`, and so does `EntitiesGizmo.DrawLine`, which gets `new Vector4(0, 1, 1, 1)` directly. Code that mixes these calls ends up full of casts. In the Smartglove drawing code, every grey or green/blue sensor box built from a `Vector4` literal is wrapped in `(Color)`, and every `Pivot` fed a `Color` is wrapped in `(Vector4)`. The IK limit drawing and the helper that draws a `Color.LerpHSL` pivot per cell do the same.

The casts are only there because the conversion between the two types has to be spelled out. The two types hold the same four floats, RGBA mapped onto XYZW. So the cleanest fix is to let that conversion happen implicitly in both directions, and then delete the casts at the call sites. I also considered adding overloads of `DrawWireBox`, `Pivot` and `Arc` that take the other type. That would mean a new overload for every current and future helper, and it would still leave the mismatch wherever a `Color` meets a `Vector4` outside the gizmo API. Making the conversion itself implicit fixes it once, for every caller.

An implicit conversion only makes sense if it loses nothing and cannot fail. That is true here as long as it copies the components one to one, with no clamping, gamma or premultiplication. I need to confirm that the current explicit operators do exactly that, so that removing the casts cannot change a single colour. The 0.6 alpha on the green sensor boxes, for example, has to reach the renderer unchanged. I also want to check overload resolution. If any gizmo method already has both a `Color` and a `Vector4` overload, implicit conversions in both directions could make some calls ambiguous or quietly pick the other overload. Each affected helper probably needs a quick look for that.

Inside this file, the call sites to clean up are the per-bone grey box in the pose loop and the three branches on `(byte)i`, addresses 5, 6 and the default. Next come the three branches on `sensor.byteAddr`, where case 7 still draws nothing. Last are the two `handpivot` `Pivot` calls near the elbow-relative drawing. The same cleanup applies to the `Arc` calls in the IK joint-limit code, both the three-axis limit and the hinge limit, and to the `LerpHSL` pivot in the helper grid. Logic, sizes, offsets and names stay the same everywhere. Only the cast goes away.

I'll leave the parameter types of `DrawWireBox`, `Pivot` and `Arc` as they are. Changing them would touch far more code than the casts do, and callers would still have to think about which type each method takes.

For tests, the main check is that the project builds with the casts gone, which shows the conversions resolve without ambiguity. Beyond that, I'd pin down two round trips, a `Vector4` with distinct components through `Color` and back, and the reverse. Each should come back with x/r, y/g, z/b and w/a in order and values unchanged, including a fractional alpha like 0.6. A visual check of the sensor boxes, the calibration boxes and the joint-limit arcs would confirm that nothing drawn looks different.